The COM port settings on the device connection settings class use a type that does not match the COM settings type in Elnenor.Communication.COM. This breaks switcher plugins that set baud rate and parity through ConnectionSettings.COMSettings. The field should use the communication library's COM settings type, so the switcher code builds and serial presets keep working.

DeviceConnectionSettings declares COMSettings as ObmenoCOMSettings, names that type in its doc comment, and creates one in the constructor next to setting ConnectionType to ObmenoConnectionType.COM. The switcher plugins are moving to Obmeno-prefixed names for the connection type, LAN settings, custom parameters and the serialization helper. The COM settings type in Elnenor.Communication.COM is probably still MtsCOMSettings, so the field's type has to follow it. Renaming the COM type to fit the other Obmeno names would spread into the COM port classes, and the port construction in the switch control still uses an Mts-prefixed class.

So I change the field type, the cref and the constructor together. The field name COMSettings stays, so code like the ProBel default preset, which sets BaudRate 9600 and Parity.None, should still compile. I still need to check that MtsCOMSettings has those members. Settings are saved and loaded as XML, so I also need to check that files already saved with COM settings still deserialize. A test should check that a new DeviceConnectionSettings has ConnectionType COM and a non-null COMSettings, and that a preset with baud rate and parity survives an XML round trip.